F1 (help) and F3 (filter) in the main window only work sometimes. When the focus is inside a grid, pressing them does nothing, at least under Mono. Both keys should open help and the filter from any control in the window, so users can rely on them wherever they are.

Today FormPrincipale handles F1 and F3 in its KeyDown handler. It compares e.KeyCode with ConfigurazioniSoftware.Constants.Key.Help and Key.Ricerca and calls FunzioniToolbar("HELP") or FunzioniToolbar("FILTRA"). That only fires when the form gets the key event. The focused grid takes the keys under Mono, so the form's KeyDown never runs. Setting KeyPreview or hooking every grid would be fragile. Overriding ProcessCmdKey catches command keys before the focused control sees them, whichever control it is.

Inside ProcessCmdKey I compare keyData, not KeyCode. keyData carries modifiers, so Shift+F1 or Ctrl+F3 will no longer match. That is acceptable, and probably correct, if the constants are plain Keys values. I still need to check how those constants are typed. Each match returns True so the grid does not also act on the key. Everything else falls through to MyBase.ProcessCmdKey. A test should send F1 and F3 while a grid has focus and check that FunzioniToolbar runs once for each key.